The daily login screen appears on the first launch of every calendar day, including the player's very first session, where it only gets in the way of the start menu. It should appear only on the first launch of each day after the day the player first played.

Right now DailyLoginManager.Start formats DateTime.Now as a date string and compares it with the string stored under LASTDAYKEY. The default is empty, so a brand-new install always sees the screen. That check also ties the behaviour to the wall clock, so the flow is hard to drive from a test. GameManager already exposes daysSinceFirstPlay, which I take to be 0 on the first day of play. If I store that integer instead, and PlayerPrefs.GetInt defaults to 0, day 0 never differs from the stored value. The first day then shows nothing, and each later day shows the screen once and records the new day. It also drops the System import.

Two things need a look. First, GameManager.instance must exist by the time this Start runs. Second, the key previously held a string, and I should check how GetInt behaves on an install that has that old value. A test should pin down that a fresh boot shows no daily login screen, that advancing to a later day shows it once, and that a second launch on that same day does not show it again.